Two of the fraction exercises, the ones asking for the missing parts ("3 quarti", "2 quinti" and so on), give att_scrivi_tab_mezzo_t_6 a `Table5Cells` table that is not one of the public slot arrays. Both exercises should use the same text-box group the rest of the code expects, so their answer boxes appear and can be checked.

Both exercise blocks build the same arguments: five `mancanti` strings, `ord` running 2 to 6, empty `sug`, zero `cor`, and `tab`. They then call att_scrivi_tab_mezzo_t_6. The trouble is `tab`. It is bound to `Table5Cells`, but the public arrays in variabili_public have no such name. One text-box group of bound 10 there is `TextSlotGroup5(10)`, and that name stays the same while several neighbouring arrays are being renamed. So the cleanest fix is to point both exercises at `TextSlotGroup5`. I don't want to add another alias, since that would be one more name for the same controls.

`TextSlotGroup5(10)` has slots 0 to 10, so the `ord` values 2 to 6 fit if the routine indexes by them, which is probably the case. I still need to search the project for any other use of `Table5Cells`. I also need to check that the call sites of the renamed arrays, such as TextSlots becoming ResultTable, are updated too. A test should run both exercises and confirm that the five boxes show and accept answers.